The ad cooldown code in UnityAdsExample keeps the time since the last crash or medal video in a variable called `ms`. That name suggests milliseconds, but the check compares `TotalSeconds` against 60. A reader can misjudge the cooldown unit. The variable should have a name that says what it holds, and the behaviour must stay exactly as it is.

In both the crash-video and medal-video branches, the code reads a stored timestamp from PlayerPrefs ("lastCrash" or "lastMedal"). If none is stored, it defaults to 100 minutes ago. It parses that value and takes a TimeSpan from now minus it. The video is shown only when `TotalSeconds > 60`. The TimeSpan is named `ms`, which reads like a millisecond count. That conflicts with the comment describing a 60-second cooldown and invites someone to "fix" the threshold to 60000. I'll rename it to `elapsed` in both places. It is a local in each block, so no other code references it, and the comparison, the threshold and the calls to `CrashVideo`/`MedalVideo` stay untouched.

I'm keeping this a pure rename rather than rewriting the comparison in another unit or pulling out a shared helper. That keeps behaviour identical, including the strict greater-than at exactly 60 seconds and the culture-dependent Parse noted in the comment. Similar naming cleanups probably belong elsewhere in the project too. A test would only need to confirm that a request 45 s after the stored time still skips the video and one after 60 s still plays it.